This part of the main form no longer compiles. Its switch cases and comparisons still use enum member names that the current enums do not define: the tropical outlook options and details, the volcano details, the severe-weather activity, and the location screen. Each check should test the position the current enums actually describe, so the project builds again. The same screens must keep their behaviour: the tropical map and satellite image sizing, the severe-weather credit, the volcano webcam credit, and the current-conditions handling for locations. Other files are being brought in line in the same way.

The form keeps its place in several position fields, such as m_iCurrentPosition_Global_Tropical_WeatherOutlook_Option and m_iCurrentPosition_UnitedStates_Volcano_Detail, and switches on them to decide image sizes, credits and which location is used. Those switches name members like USA_NHC_Map, USA_CPHC_Map, USA_CIMSS_Tropical_Image, Image2_Imagery, Image3_Botw, Image1 and Image2 for volcanoes, enumCurrentPosition_Screen_Location.WeatherCurrentConditions and enumCurrentPosition_UnitedStates_SevereWeather_Activity.Alerts. The enums now describe these positions differently. The tropical options are ocean basins, the tropical details include satellite images, the volcano details are webcams, and the location screen is simply Weather. Every stale name is a compile error, so the fix is to point each case at the member that stands for the same screen today.

For the tropical map detail, I map the three options that remember their map URL to NorthAtlantic, CentralPacific and EasternPacific. Those are the basins that get the special map handling. The other options still keep the image's natural size. For the stretched tropical size, the two details become Image3_Satellite and Image4_Satellite. The numbering changes here. I still need to check how the detail enum is ordered and whether an Image2 member now exists that falls to the default size. If it does, the default is probably acceptable, but I want to confirm it. For volcanoes, Webcam1 and Webcam2 take the place of Image1 and Image2. The upper-cased URL check stays the same: NPS first, then AVO or USGS, then Forest Service.

The severe-weather activity is the awkward one. There is no named member that matches the old Alerts value, so the Weather Underground credit check compares m_iCurrentPosition_UnitedStates_SevereWeather_Activity against 0. That depends on the alerts activity being the first value of the enum. I will check the enum declaration to confirm that value 0 is still the alerts list. A literal is less self-documenting than a name, but adding a member only to fit this check would change a type that other code relies on. The Locations condition keeps its non-short-circuit | and & and its four comparisons. Only the screen member changes, to Weather, for both the United States and Global groups. The outer test still admits only those two groups, so _oLocation is set before the detail switch reads it.

I am not redesigning the dispatch, for example by turning the switches into lookup tables. The aim is a build that behaves as before, and a structural rewrite would mix two kinds of change in code that has no other reason to move. Some comments nearby still refer to "Alerts activity", "Image1_Map or Image2_Radar" and "Imagery and Botw". I should bring those in line with the new names so they do not mislead the next reader.

Other files are getting matching fixes. One switches to USER.enumMeasurementUnits.Metric_Only. Another calls Program.GoogleEarth_CreateData with five arguments instead of seven. I should build the whole project afterwards to catch any remaining stale references, because these files compile together.

A test, or a manual check if UI tests are impractical, should cover several points. Selecting each of the three basin options on the tropical map detail should apply the remembered-URL sizing. Both satellite details should get m_oSize_Content_Reports_Tropical. The Active option with activity 0 should show the Weather Underground credit, and other activities should fall back to the SPC rule. Both volcano webcams should get the host-based credit. A Locations group on the Weather screen should pass the outer condition, and other screens should not.